The settings step that handles the portal base URL, HTTP/HTTPS ports, certificate details, the HTTP-to-HTTPS redirection flag and the self-hosting virtual directory name writes debug lines through the fully qualified `PelriVik.Utilities.Log.Current`. The newer wizard code calls the logger simply as `Log.Current`, so this file reads differently from its neighbours and its long lines are harder to scan. Please bring its logging calls into line with the rest of the wizard. What gets written to and read from Settings.xml, and what gets logged, must not change.

The step's two settings methods use the same pattern throughout. `WriteSetting(XmlDocument xdoc)` logs a debug line and then calls `PelriVik.Utilities.SettingsHelper.WriteStringNode` for each value under `/Settings`: PortalBaseUrl, EnableHttp, EnableHttps, HttpPort, HttpsPort, HttpsCertificatePath, HttpsCertificatePassword, EnableHttpToHttpsRedirection and SelfHostingVirtualDirectoryName. `ReadSettingInfo(XPathNavigator nav)` does the reverse with `ReadStringNode`, then parses the boolean flags with `Boolean.TryParse` into `_window.Setup`. Every debug line here goes through `PelriVik.Utilities.Log.Current.LogDebug`.

Nothing is broken, but the code around this step has moved on. The new settings window and other recent code call `Log.Current.LogError` with a `using PelriVik.Utilities;` at the top. This step still spells out the whole namespace on every log call, which makes a long, repetitive method even longer. I want the logging calls to match that shorter style.

I'm keeping the scope narrow. I'll change only the `Log.Current.LogDebug` calls. The `PelriVik.Utilities.SettingsHelper` calls stay fully qualified for now. Shortening them as well would be a reasonable follow-up, but that touches the actual read and write logic, and I'd rather the change that only concerns logging stay obviously behaviour-free. The message strings stay exactly as they are. That includes the existing "writting" spelling, so anyone searching the logs for those lines still finds them. Order and content of the XML nodes are untouched, and so are the `TryParse` fallbacks, which leave a flag false when the stored text isn't a valid boolean.

The short name only compiles if `Log` resolves to `PelriVik.Utilities.Log` inside `PelriVik.WizUI`. I still need to look at this file's using directives and add `using PelriVik.Utilities;` if it isn't already there. I also need to check that nothing else visible in `PelriVik.WizUI`, or in any other imported namespace, declares a type called `Log` that would win or make the name ambiguous. The other files suggest name resolution is worth care right now. The application startup code now writes `PelriVik.MainWindow.ALLOW_POSTGRES` explicitly, probably because a new `MainWindow` class in `PelriVik` sits beside the WPF `Application.MainWindow` property. So I won't assume a bare identifier resolves the way I expect without checking the build.

There is one part of the read method I'm not changing. It handles the ports and the redirection flag between EnableHttps and SelfHostingVirtualDirectoryName, and I have to confirm its log calls follow the same pattern. If any fully qualified logger call remains anywhere in the file, I'll shorten it too, so the file doesn't end up half converted.

Testing is mostly a matter of pinning down that behaviour doesn't move. A round trip is the useful check. Populate a `Setup` with distinct values for every field, including both true and false for each boolean. Call `WriteSetting` on an XmlDocument, then call `ReadSettingInfo` on a navigator over it. Every field should come back unchanged. The element paths and the lower-cased "true"/"false" text should match what was produced before. If the logger can be captured, the test should also confirm the same debug messages still arrive in the same order.